In the custom-fields part of the article editor, several members have misleading names: a template's custom-field set is called CategoryDataSet, and the template group id is stored in CurrentPageIndex and passed through article-count helpers. Anyone reading or extending the parent/child field logic is misled about what the values are. The code should use names that match its meaning, with no change in behaviour.

The property that collects parent/child keys checks that phCustomFields is visible and that CategoryDataSet has tables. It then walks the child rows and builds keys in the form CurrentPageIndex_CFID__parentId. Both names are wrong for what they hold. The field-building code assigns CurrentPageIndex from templateContext.templateGroupId, and it fills CategoryDataSet from GetTemplateCustomFieldsLoc. So the key prefix is really the template group id, and the dataset holds the template's custom fields. I'm renaming them to BuiltTemplateGroupId and TemplateCustomFields. This property is one of several places that read them.

Because this is a rename, the key string keeps the same shape and the same values, so client script that depends on it should still work. The declarations and every other use have to change together: the Select filters on parent and child fields, the table-building loop, and the related helper pairs that become SetTemplateGroupId and GetTemplateGroupId. I still need to search the whole project for leftover references. A test should confirm that for a template with child fields, the generated keys match what they were before the rename.